The manifest UI has no display names for the ride-down kinds of a jump on a load sheet: none, normal, and paid ride-down. Screens that show these fall back to a missing-translation result. They should read "No ride-down", "Ride-down" and "Paid ride-down" in English, with German equivalents.

The static class RideDownTypeTranslation already has a T extension for BC.LoadSheet.RideDownType. That one ends with the Coach case and logs a missing translation for anything else. The load-sheet jump records use a separate enum, BC.Manifest.LoadSheet.JumpRideDownType, with None, Normal and PayingJump, and nothing translates it. So any view that needs its label has nowhere to get one. I add a second T overload for JumpRideDownType in the same class. Both ride-down enums then sit together, and callers keep using the same type.T() form they already use.

None gets a real label ("No ride-down", "Kein Runterflug") and not null. This differs from the sport-jumper discount translation, where None means nothing to show; here "no ride-down" is worth stating. Any unknown value falls to Log.MissingTranslation, like its neighbours. A test should pin all three values to their English and German strings, so a new enum member shows up through the default branch.